Saving a record's item list only clears the first item before the list is inserted again. Items left over from the previous save can stay behind or collide with the re-inserted ones. The replace-all save should first remove every existing item of that company and record.

The delete command here gets its keys from pListEntidad[0] only. It passes @ptac_empresa, @ptac_registro and @ptac_item, and the item is sent whenever tac_item is non-null and non-zero. For a list being saved again, element zero normally carries a real item number, so the delete is narrowed to that single item. The later inserts then meet the older rows that are still there. I expect the delete procedure treats a NULL @ptac_item as "all items", the same way the empty-string checks turn blank empresa or registro into NULL. I still need to read the procedure to be sure it really does that, rather than matching nothing.

The fix is to always send @ptac_item as DBNull.Value, and I also need to update the comment. Looping deletes over each item would miss rows the caller has already dropped, so that does not help. A test should save a record with three items, then save it again with one, and check that only one row remains. It should also check that a different record with the same company is left alone.